Where the DDS server writes the next maintenance time ("NextMaintenanceTime") to the registry, it calls ToString() again on a value that is already a string. The registry value should be built without this redundant conversion and should stay exactly as it is, so it still parses back correctly.

In two places the code saves m_dtNextDDSMaintenanceTime to rkLANBak under "NextMaintenanceTime". One is after advancing it by m_dblHoursBetweenMaintenanceOp, and the other is where the comment says the value is stored as an en-GB date plus an en-GB short time. Both places join the "d" formatted date, a space, and the "t" formatted time, both using ifcDateFormat. The date part already returns a string from ToString("d", ifcDateFormat), and a second .ToString() on that string only returns the same instance. It adds noise and suggests there was a conversion that actually does nothing.

I'm removing the extra call in both spots and nothing else, so the stored text is unchanged and whatever parses it with the same culture is unaffected. I could fold the two formats into a single custom format string, but that could change the output, so I'm leaving the structure alone. A test should round-trip the saved value through parsing with ifcDateFormat and check it matches byte for byte what was written before.